The metadata that tags visual Markdown elements uses names that do not match the vocabulary used everywhere else. Links store their URL under a link-specific name. Lists are called ordered or unordered instead of numbered or bulleted, and their first number is called a start index. Table body rows carry a body-specific kind. We want consistent, user-facing naming across the metadata, so that code reading these tags stays predictable and the terms match what users see.

Today, wrapping a selection or inserting link text creates a Hyperlink. Both cases tag it with MarkdownVisualElementMetadata for MarkdownVisualElementKind.Link and pass the URL through the DestinationUrl parameter. When the normalizer meets an untagged List, it picks OrderedList if the marker style is Decimal and UnorderedList otherwise. It stores Math.Max(1, list.StartIndex) as StartIndex. I am renaming the metadata vocabulary. The URL moves into a generic Value slot, the list kinds become NumberedList and BulletedList, and the start number is passed as StartNumber. The document service also needs TableBodyRow to become TableRow. These call sites have to follow the renamed record parameters and enum members, or the build breaks. The behaviour stays the same: same classification rule, same clamp to at least 1, same ToolTip and NavigateUri handling.

I could keep the old names as aliases, but duplicate enum members and parameters would leave two spellings for one concept. A clean rename is clearer. Other code that reads these tags probably needs updating too, likely serializers back to Markdown and any pattern matches on Kind or DestinationUrl. I still need to check those. Tests should cover a few things. A Decimal-marker list gets tagged NumberedList with StartNumber clamped to 1 when StartIndex is 0. Other marker styles give BulletedList. Link metadata exposes the URL through Value. A header row keeps TableHeaderRow while a body row becomes TableRow.